When the host is given a typed command whose numbers are missing or unreadable, such as "wait soon", "flick Campaign" or "pan Campaign left 3", the command parser throws, and the game session is disrupted. Instead, each of these commands should return a one-line usage message ("usage: wait SECONDS", "usage: flick NAME DX DY", "usage: pan NAME DX DY"), and the game should keep running. A mistyped command should not break an interactive or scripted session.

Right now Swipe splits its argument on spaces. It treats the last two words as DX and DY and reads them with float.Parse, and it joins everything before them into the object name. The "wait" case calls float.Parse on the whole argument. With too few words or a non-numeric token, float.Parse throws a FormatException. With fewer than two words, words[words.Length - 2] goes out of range. The game should answer a bad command with a reply, not an exception, so I'll switch both places to float.TryParse with the invariant culture. On failure they return "usage: " plus the verb and its shape. Because Swipe already takes the verb, one check covers both flick and pan. I require at least three words so the name can't be empty.

A multi-word name still works, because only the last two words have to be numbers. "pan Campaign left 3" fails because "left" doesn't parse. "flick Campaign" fails the length check. A test should send "wait soon", "flick Campaign" and "pan Campaign left 3" and assert the exact usage strings. It should then send a valid "tap Campaign", expect an empty reply, and check that no errors were logged, so we know the game still responds. Other cases that take numbers might need the same treatment, so I should look them over.